The callers of Util.TemporaryDisableTrackChanges and Util.ReenableTemporaryTrackChanges store the saved state in locals whose names do not describe what is saved. In this class they are called "revisions view" and "display pane view". In another class the same pair goes by trackChange with styleStatusbar in one method and trackChange with documentStyle in another. Anyone reading the try/finally blocks around tag and bookmark removal cannot tell what is being restored. I want every caller to name these two values after what the helper actually captures, consistently. Behaviour should stay exactly the same.

Several methods here follow the same pattern. One removes tags. One is IgnoreMatch. One is the bookmark cleanup that collects "_SG_" bookmarks. One is RemoveAllTags. Each declares two int locals initialised to -1 and passes them as out arguments to Util.TemporaryDisableTrackChanges. It then hands them back to Util.ReenableTemporaryTrackChanges in a finally block. In some methods this happens only when document.TrackRevisions was true. In the bookmark cleanup and RemoveAllTags it happens unconditionally. The locals are named oldRevisionsView and oldDisplayPaneView, which suggests the helper saves Word's revisions view and display pane settings.

That naming does not match what the helper probably saves. Its name, and the intent of the surrounding comments, point to two pieces of state: whether screen updating was on, and whether track changes was on. Both are switched off for the duration of the deletes and then put back. The other class shows this is not a one-off mistake. There the same two out parameters are called trackChange/styleStatusbar in one method and trackChange/documentStyle in another. Three different vocabularies for one pair of values make it hard to check that the finally blocks restore the right thing. Before renaming, I still need to look at the parameter names and order in the Util signature so the new names land on the correct positions.

The fix is a pure rename of the caller-side locals to oldScreenUpdating and oldTrackChanges, in that order, in every caller. I could wrap the two ints in a small state object, or turn the helper into a disposable scope. The repeated try/finally shape almost invites that. But it would change the helper's API and every call site's control flow, and what is actually wrong is only that the names mislead. Keeping the out-parameter shape leaves the call sites structurally identical, which makes the rename easy to verify.

Some details must survive untouched. The -1 initialisers stay, because they mark "not captured" for paths where the finally runs without the disable having happened. That applies to the second method in the other class, which disables only when nodesToDelete.Count > 0 but re-enables unconditionally. Argument order matters more than the names. Since both values are ints, a swap between the disable and re-enable calls would still compile, so I have to keep the first position as screen updating and the second as track changes everywhere. The trkChanges guards in the tag-removal method and IgnoreMatch stay as they are.

Beyond this class, the two methods in the other class get the same rename so that all callers share one vocabulary. I should also search the project for any remaining calls to TemporaryDisableTrackChanges that still use the old names. The comments near these blocks talk about restoring "views" or "saved views". Those are worth rewording once the locals say what they hold, though that is secondary.

Since behaviour does not change, a test should pin the contract rather than the names. Start with a document where TrackRevisions is on. Run IgnoreMatch, the tag removal, and RemoveAllTags. Afterwards, TrackRevisions should be back on, screen updating should be back at its prior value, and the removals should not be recorded as revisions. A second case should make a delete throw inside the loop and confirm the finally still restores both settings.